Suit stats now come from the suit data file, where each suit node lists its player and AI health, regen and damage coefficients and a victim hand offset. The per-suit stats holder in the portal script still cannot be filled from a loaded suit. It should take every value directly from the suit data file.

The nested stats class in PortalScript only declares public fields: suit, maxHealth, healthRegenCoef, damageTakeCoef, damageCauseCoef, the four AI_ counterparts, and victim_handAttachOffset. Nothing ties it to the new GameData loader. GameData.Entry already parses the same values from each XML suit node, with the same names and types. I want a constructor that takes an Entry and copies each field across. I could keep a reference to the Entry and read through it, but copying leaves the field access that code such as ApplyHandOffset (suit.suit.SettingsFile) relies on unchanged. It also means the script can later adjust its own copy without touching the loaded data.

One subtlety matters. The numbers and the Vector3 are copied by value, but suit is a SuitType object, so it stays shared with the entry. That is probably desirable, because hotkey lookup through setSuitBySuitGround returns that same instance. Call sites that build this class still need a look to make sure they pass an Entry. A test should load a small suit file, construct the class from one entry, and check that all ten fields match, including the offset and the identity of suit.